On Mono, right-clicking the Variable cell of a parameter row in the unit property dialog shows no menu. The column's context menu, which offers copy and sequential paste of assigned variables, opens only on .NET. Mono users therefore cannot copy a variable from one input parameter and sequentially paste it onto another, and the output grid has the same gap. The menu should open on a right click over a cell of a column that has one, on both runtimes, so that its copy and paste actions can be used. There should be a test that pins this down.

Today the menu hangs only on the column: colInputVariable in dgvInput, and the output grid's matching column, each carry a ContextMenuStrip. The grid itself has none. On .NET the DataGridView looks up the menu of the cell under the pointer when the context-menu message arrives. The comment I am adding records that Mono's grid opens no column's menu, so the right click ends with nothing shown. The existing CellMouseDown handlers already react to right clicks on real cells. What they do with the cell still needs a look, but they cannot make a menu open.

The fix goes in those handlers. On every cell mouse down I set the grid's own ContextMenuStrip to the clicked column's menu. When the row or column index is negative (a header) or the column has no menu, I set it to Nothing. Because the grid-level menu is honoured on both runtimes, the menu then opens through the normal path on both. Clearing it on other clicks keeps a stale menu from showing over headers or other columns. I could open the menu by hand with Show at the mouse position, but that would duplicate what the control already does, and it might open two menus on .NET. Swapping the grid's menu is smaller and runtime-neutral. dgvOutput_CellMouseDown gets the same single assignment.

The test has to act the way the grid does: mouse down first, then WM_CONTEXTMENU (&H7B) with the screen point packed into lParam. OnMouseDown and WndProc are protected, so I reach them through reflection. I aim at the centre of the Variable cell of the row that maps to the parameter index, using GetInputParamIndexFromRowNo.

The test then asserts that the menu is visible after each right click. It copies from a parameter that already holds SC.TDMTESTARRAY&(5), sequentially pastes onto a second parameter, and commits with EndEditUnitOk. Finally it checks that the second parameter ends up with that same variable. That covers both the opening of the menu and that its items act on the row that was clicked.